The thrust on an anchor block at a tee or end cap, and at a reducer, comes out a hundred times too small. The pressure we enter is in bar, but these two cases ignore that. A 300 mm end cap at 10 bar gives about 0.71 kN instead of about 70.7 kN. The results should be in kN and consistent with the bend case, otherwise the blocks are badly undersized.

Right now calcSpintaDiramazione and calcSpintaCambioDiametro convert the diameters from mm to m and then multiply the area straight by p. Their doc comments say p is in metres of water column, but callers pass the test pressure Pc in bar. The product has no bar to kN/m2 factor, so the thrust is off by 100. One bar is 100 kN/m2, so with D in metres the formula needs p·100 to give kN. I will put that factor inside both functions, not in the callers. The anchor-block check and any other user then get kN without each having to convert. I will also change the doc comments of these two and of calcSpintaCurvaPlanimetrica to say bar. I am not changing the body of the bend function here. I should still confirm that it already works in bar, so that all three agree.

A test should pin the end cap on a 300 mm pipe at 10 bar to 70.6858 kN. It should check that this equals half of a 180° bend at the same pressure, since the bend gives 2pA. A 300 to 200 reducer at 10 bar should give 39.2699 kN. If D2 is larger than D, the reducer result goes negative. That behaviour stays as it is, but it is worth keeping in mind.